The Services87 converter extensions, such as those for CRMScriptEntity, take and return types qualified as ZenreTix.Services87.*. The shared CRM-side types actually live in ZenreTix.CRM.Services. The converters should map between the Services87 types and the ZenreTix.CRM.Services types, so callers holding CRM service objects can convert them to and from Services87.

Right now CRMScriptEntityConverter is declared inside ZenreTix.Services87.Converters. Its ToServices87 and FromServices87 overloads, single and array, name their "other side" as ZenreTix.Services87.CRMScriptEntity. Inside that namespace the unqualified CRMScriptEntity probably also resolves to a Services87 type. So the conversion either maps a type onto itself or points at the wrong assembly's type, and it can't serve as a bridge from the CRM service layer. The fix is to qualify the foreign side as ZenreTix.CRM.Services.CRMScriptEntity in all four signatures. The unqualified Services87 type stays as it is, and the method bodies don't change. I'm fully qualifying rather than adding a using directive, because with a using the two same-named types would become ambiguous.

The same mistake runs through the sibling converters: MrMrs, MultiAlarmData, MailMergeTask, ModuleLicenseLink, Favourite, TicketEntity and more. They all need the identical requalification so the layer stays consistent. A test should round-trip a populated CRM.Services instance through ToServices87 and FromServices87 and compare the fields. It should also check that a null input gives null and that arrays keep their length and order.